Under Mono, the read-only WinForms DataGrids in the race-frame window fail when one of them gets the focus while its table is empty. This covers the breakdown, crash, injury, retired-rider, intermediate-time, stage-finish, aggressive-rider and overall-standings grids. The same failure shows up in several dialogs: stage selection, new stage, locations, sections and tour stages, as well as the standings form. Users tabbing or clicking into an empty grid should see it simply stay empty, with no error. Behaviour on .NET must not change, and every grid must keep showing its data as it does today.

Today each grid in the race-frame setup is filled the same way. A DataTable field such as _dsTablePa, _dsTableSt, _dsTableVL or _dsTableGes is assigned straight to the grid's DataSource, and then a form routine and, for some grids, a fill routine and one or two button-exec calls run. Binding a DataTable actually binds its DefaultView, and by default that DataView has AllowNew set to True. So the grid's currency manager believes a new row may be appended, even though these grids are meant to be read-only displays.

The failure occurs when a grid is empty and gets the focus. Mono's DataGrid probably tries to set up or position on the "add new" row, and that clashes with the read-only setting, so it throws. On .NET this goes unnoticed, but on Mono it breaks as soon as the user reaches an empty grid, and several of these grids start out empty: breakdowns, crashes, injuries and retirements are often absent early in a stage.

The cleanest fix is to state the intent on the data side. I will set DefaultView.AllowNew = False on each table just before it is assigned as a DataSource. Setting it first means the currency manager never sees the view as appendable. I prefer this to adding focus handlers, or to guarding CurrentCell assignments in each place, because it removes the cause at the binding level with one line per grid. It also leaves the existing formTable*, fill* and *_exec routines alone. I will add a short comment at each site so nobody later removes the line as redundant.

This applies to every read-only grid here: Panne, Sturz, Verletzung, Ausgeschieden, ZzGrid, TTEzTm, OverviewSingleGrid, OverviewSpeedGrid, OverviewBearingGrid, OverviewNavigationGrid, OverviewTimeGrid and GesAggrFhr. It also covers TTaggrFhr, which is bound only inside the check on smSim.EtpTypZf being False, so its line belongs inside that branch. I am leaving BrgGrid, the bearing grid, as it is. Whether it needs the same treatment still needs a look.

The same pattern exists in the other dialogs: OrtModDialog, StandingsForm, EtpSelectDialog, TourEtpFoDialog, EtpNeuDialog and EASelDialog, so they need the same line before their DataSource assignments. EASelDialog also sets CurrentCell unconditionally after refilling, which would fail when there are no sections. That assignment should only run when _anzEA is greater than zero. Some grids get their DataSource reassigned later, as Abschnitte does. The flag lives on the table's DefaultView, so it persists as long as the same table object is reused. A fresh DataTable would need the line again, and that is worth checking wherever tables are rebuilt.

Automated testing of Mono focus behaviour is awkward, so the check is mostly manual on Mono. Open each window with empty tables, tab or click into each grid, and confirm there is no exception and no blank "new" row. The other check is that populated grids still show their rows, with formatting and selection unchanged, on both Mono and .NET. A unit-level assertion could at least confirm that DefaultView.AllowNew is False on each bound table after the setup routine runs.